The print-preview form that loads the pie-chart data is hard to read. Its main dataset variable is called `tempCacheDS`, which suggests a temporary cache. In fact it is the `dsProduct` dataset whose eight tables (`dtPreBf` through `dtTotal`) hold the dtPie rows and feed the report's data sources. The form and viewer sizes are also written in hexadecimal, so the real pixel dimensions cannot be seen at a glance. I want names and literals that say what they are, as part of a wider naming cleanup, with no change to what the report shows or how the form looks.

The form's layout code sets both `PrintView1.Size` and the form's `ClientSize` to `new Size(0x247, 0x1a8)`. Converted, that is 583 by 424, so the viewer fills the whole fixed-dialog client area. Writing these in hexadecimal hides that. Anyone adjusting the layout has to convert in their head, and the rest of the layout code reads in decimal. Writing 583 and 424 directly keeps the exact same values, so the dialog stays the same size.

The data-loading routine opens an `OleDbConnection` on `dataQuery.source` and creates a `dsProduct` instance held in a variable typed as `DataSet` and named `tempCacheDS`. It then runs one query per `Type` code against dtPie for the current user and loads each reader into a named table. The same variable supplies the `Value` of eight `ReportDataSource` objects. Nothing about it is temporary or a cache. It is the pie data for the report, in the same way that `userInfoDS` is the user-info data. The misleading name makes this method harder to follow than it needs to be, especially given the existing comment that the Type codes, such as PreBr, do not match the table names, such as dtPreBf.

I'm renaming it to `pieDS`. That pairs naturally with `userInfoDS` and names the source table it is filled from. I considered `productDS` after the typed dataset class. But `dsProduct` is itself a vague name, and the reader of this method cares that these are pie slices per meal-time slot. Changing the declared type to `dsProduct` for typed access is a larger change. The string-indexed `Tables[...]` lookups work either way, so I'm leaving the type as `DataSet` and keeping this a pure rename.

The things that must not move are the strings. The `ReportDataSource.Name` values like `dsProduct_dtPreBf` probably have to match dataset names inside the report definition. The table names passed to `Tables[...]` must match the typed dataset schema. The SQL text and the order of query-then-load pairs are what tie each Type code to its table, as the comment says. I'm leaving all of these byte-for-byte, along with the `dsProduct` and `dsUserInfo` types and `userInfoDS`. Every use of the old variable name inside the method has to be updated. There are the eight `Load` calls and the eight `Value` assignments, and a missed one would simply fail to compile, so the compiler catches any slip. I'll still search the file for stray references in comments.

The same kind of cleanup is happening elsewhere in the project. In other files, `dr` becomes `ds` with `recordCount`, `sParameter1` becomes `sTrack`, `prob` becomes `product`, `vindows` becomes `bXpOrLater`, and `fmmCancel` becomes `fmmResult`. This file's part is consistent with those, and none of them depend on each other across files.

Since behaviour should be identical, a test should pin that down rather than anything new. Opening the print form for a user with dtPie rows should show the same eight pie data sources bound to the same tables with the same row counts, plus the user info. The dialog should come up at a 583 by 424 client area with the viewer filling it. A build check covers the rename itself. A quick render of the report before and after, for the same user and date range, is the practical confirmation that nothing in the binding order shifted.